The P3R type wrapper files, the UListView one among them, still carry using directives they no longer use. Among these are an alias-free static import of the P3R factory and imports of private and common-property namespaces. The result is warnings and clutter. The headers should list only what each file needs, so they stay readable and build cleanly.

The UListView_Repr file imports UE.Toolkit.Core.Types.Unreal.Common.Properties and UE.Toolkit.P3RTypes.Private. It also has a `using static Factory.P3R` directive just after the file-scoped namespace. Nothing in the struct probably depends on any of these any more. The same leftovers sit in many sibling wrapper files: Raw.Enums, Raw.Interfaces, the Impl.Common and Impl.P3R factory namespaces, Templates, Traits, P3RTypes.Interfaces and Native_BaseClasses. They look like template boilerplate that was copied into each file. I'm removing only the unused directives and keeping Factories, Factories.Interfaces, UE5_4_4 and the P3RTypes import. Moving things into global usings would be the alternative, but that changes scope for the whole project.

The risk is that a member still resolves a name through one of the dropped imports. The `using static` import in particular could be supplying unqualified factory calls, and I'd need to check the parts of the file I'm not editing for that. Behaviour shouldn't change, so the check is simply that the project still compiles with no new errors.